The main menu has two flaws. While the quit confirmation is open, the colour selection button stays clickable, although the other menu buttons are off. And when the player comes back to the menu, the balloon preview shows red again, even though the colour they picked earlier is still used in play. Both should be consistent.

Right now menuScript's setup always paints the balloon preview Color.red. The static menuScript.color keeps the player's choice for the session, so the game itself stays blue while the menu preview goes back to red. I'll use the stored colour when one is set and fall back to red only when it still equals default(Color), meaning nothing was picked yet. A sentinel like that is ambiguous only if some picker could produce default(Color), which is probably not the case. The quit prompt code turns off instructionText and quitText, and the code that dismisses it turns them back on, but colorSelectionText is missing from both places. It needs to be added to both, as a pair, or the button would stay dead after "no".

In the tests, the expected quit-box text should no longer list [colorSelectionText] as clickable. The opening cut-scene test, where blue is chosen, should then go back to the menu (probably through the Play helper), open colour selection, and assert that the preview balloon is blue.